The specific heat of water (4186.046511627907) and its density (1000) appear as magic numbers throughout the Diwa calculations, and one report spells the heat value with more digits than the others. Each value should be defined in one shared place, so it stays consistent and its meaning is clear.

In this file, MaxSchuettleistungFriwa and MaxZapfrate both turn a power into a volumetric flow. Each divides MaxSteigung.Wert by 4186.046511627907, then by 1000.0, then by a temperature spread: the FRIWA outlet minus cold water in the first, the given T_warmwasser minus cold water in the second. The same pair of numbers appears in many other calculation and report files. One report writes the heat value with more digits, and elsewhere 1000 is also written as 1000d or 1000.0. So I want shared DiwaKonstanten.Cp and DiwaKonstanten.Rho in the Diwa namespace that every site uses.

Introducing the constants is a change to another file; in this file I only replace the literals. I keep the division order, Cp then Rho, so the floating-point result stays the same. I also leave alone the existing divide-by-zero when the two temperatures are equal. A test should check that both methods return the same values as before for a typical profile.